Boss and enemy scripts reach shared helpers through a confusing mix of accessors on Global. Child lookups and math go through both Global.Utils and Global.lky, and spawning goes through both Global.Show and Global.lks. BossWipeshotSkill still uses the old Utils and Show accessors. All scripts should reach the same services through one consistent, descriptive set of names, so the code is readable and keeps compiling as the Global accessors are consolidated.

BossWipeshotSkill finds each "ShotPos" child of m_ParentBoss with Global.Utils.GetChild. It spawns m_LaserReady on the first pass (m_nCnt == 0) and m_LaserFire afterwards, both through Global.Show.ParticleSpawn. It spawns m_SpreadBullet through Global.Show.EnemySpawn. Other boss scripts do the same work through Global.lky and Global.lks, so one service goes by two names. I am settling on Global.Util for helpers and Global.PrefabMgr for spawning. These names say what each service does, unlike lky or lks, and they are spelled the same everywhere.

Keeping the old accessors as aliases would let stale call sites linger, so I rename them outright. This is purely a rename. The loop bounds, the choice between ready and fire lasers, the null checks on Laser and bullet, and the casts to GameObject all stay as they are. The sibling scripts need the same edits: BossWingBulletSkill, including its ConstAngle call, plus BossGatlingSkill, BossFourWayShotSkill, BossGuidMissileSpawner, BossConsecutiveLaserSkill, BossBarricadeSkill and EnemyBehavior. EnemyBehavior also switches from Global.Stage.GetBound to Global.Bound.GetBound. The project still needs a search for any leftover references to the old accessor names. The test that matters is that everything compiles, and that in play a boss still spawns its lasers and bullets at its ShotPos points.